The generated attribute-computation handlers disagree about which flag they clear once a value has been computed. Depending on the file, they remove attrNeedCompute, AF_CYCLIC_MASK, ATTRIBUTE_FLAGS_TRANSIT, Local, ConditionalSetting, ATTR_RUNNING_CALCULATION, or a bare (tAttributeFlags)0x04. As a result, an attribute that has just been recomputed may still look stale to the framework, or may lose an unrelated flag instead. Every handler should leave a freshly computed attribute in the same clean state, marked as not needing recomputation, before its observers are informed, so that observers and the compute scheduler can trust the flag.

In this file there is a run of thirteen near-identical handlers. In the branch that is visible, each one writes eHandling.eReadWrite into the CAttrValueHandling value for attr and idx. Each then calls AttributeDelFlags with tAttributeFlags.attrNeedCompute and finally calls AttributeInformObservers. The shape is sound: the value is settled, the "needs work" marker is dropped, and then observers are told. The problem is the flag itself. In the neighbouring handlers the same step clears something different each time. Some clear AF_CYCLIC_MASK, some ATTRIBUTE_FLAGS_TRANSIT, some a raw cast of 0x04, some Local, some ConditionalSetting, and some ATTR_RUNNING_CALCULATION.

These are probably not all the same bit under different names. Where they differ, most handlers either leave the attribute marked as needing computation or strip a flag that means something else entirely. Clearing Local or ConditionalSetting after a unit recomputation, for example, looks like it would silently change how the attribute is treated afterwards. So one meaning is needed for "this value has been brought up to date," and every computation handler should clear exactly that.

I will use a single member, tAttributeFlags.Dirty, in every handler. That includes all thirteen here and the sibling files with the unit-conversion, string-id and list-label computations. I considered a few alternatives. I could keep each file's own flag and correct only the values, but that keeps the naming chaos that caused this. I could clear a broad mask of every candidate bit, but that would wipe state the handlers have no business touching. I could pull the clear-then-inform pair into a shared helper, but the call sites are generated and numerous, so a one-for-one substitution keeps the change mechanical and easy to check. The order stays as it is: the flag is cleared first and observers are informed afterwards. Comments in the other handlers rely on that, since a notified observer must not see the attribute still marked.

There are some edge cases to watch. In some of the unit-relation handlers the clear happens only inside the branch where newUnit differs from oldUnit and newUnit is non-zero, or only when informObserver is true. On the other paths the flag deliberately stays set. A comment describes that behaviour in terms of ConditionalSetting, so it has to be reworded to talk about the dirty flag. Nothing else about those conditions changes. The raw (tAttributeFlags)0x04 casts also go away. I still need to confirm whether Dirty shares that value, and to check how the enum defines it. Code elsewhere that sets or tests the old flags probably has to be reviewed so that it now sets Dirty when an attribute becomes stale. Otherwise the handlers would clear a bit nobody raises.

Beyond the files in front of me, I need to search the whole project for remaining AttributeDelFlags calls in computation handlers. Any call that still passes attrNeedCompute, ATTRIBUTE_FLAGS_TRANSIT, ATTR_RUNNING_CALCULATION, Local, ConditionalSetting, AF_CYCLIC_MASK or a numeric literal should go the same way, so the convention is actually uniform. If the handlers come from a generator template, that template needs the same change, or the next regeneration will bring the mix back.

For tests, I want to run a representative handler from each family with the attribute marked dirty. After it returns, the dirty flag should be gone, and an observer hooked into AttributeInformObservers should already see it cleared when notified. For those unit-relation handlers, a case with equal units, or with newUnit zero, should show the flag still set and no notification sent. Finally, flags such as Local or ConditionalSetting, if set beforehand, should survive a computation unchanged.